When a match ends, the uploads sent to the game server pile up across players. Each player's end-of-match report and game recording should reach the server on its own, carrying only that player's fields. Today later requests also carry the fields of every earlier player, so the server receives tangled, duplicated data.

In GameController, the recording upload builds one WWWForm before the loop over gameRecorder.recordings.Keys and sends it once per player. A comment there even admits that later uploads carry the fields added for earlier players. The end-of-match analytics path does the same: one form outside the nested loops over networkPlayers.Values, with name, ip, guid and so on appended per player. So with three players, the third request holds three sets of fields. The fix is to build a fresh WWWForm inside each loop body. I considered clearing the form between players instead, but a new form per iteration is simpler and leaves no shared state between requests. The stale comment has to go as well.

For the test I host a Race game, point GAME_SERVER at a recording server, start the game, and let a goal end the match. Then I step until three storeGameRecording requests arrive. Each endMatch request should contain exactly one winner_id, and each recording request exactly one filename. Before the fix, the counts would probably climb to 1, 2, 3. I reset the environment variable afterwards so other tests aren't affected.